Merging two ETL definitions that both contain custom macros can leave duplicate macro names in the merged output. This happens when a renamed macro takes a name the second file already uses, or one already given to another renamed macro. Every merged macro name should be unique.

In the merger, when a macro from the second definition clashes with the first, the code splits its name with GetMacroBaseName and looks for a free suffixed name. The only check is whether the candidate appears in macros1Names. That lets the search settle on a name the second file already defines. Take a first file with total and total_1, and a second file with total, total_1 and total_2. The second file's total probably becomes total_2, which collides with its own total_2. Its total_1 can then land on the same name again, because earlier renames are not remembered as taken.

I'll make the candidate count as free only when it is absent from macros1Names, from the names in macros2 (case-insensitive), and from the values already in renamedMacros. I'll compare case-insensitively, as the existing check does. The earlier assertions in the test still have to hold: total becomes total_1, and one is not renamed to one_1. The new test should merge exactly the first/second case above. It should parse the result with MacroTextParser and expect 5 distinct names, ignoring case. The test needs the Sql definition namespace for SqlStep.